In this friends test, the check that Ann received Bob's life gift runs only after a second, separate friends world is set up and its message panel is closed. The gift check belongs to the first scenario and should run right after Bob quits, so the test reads in order and stays reliable.

The test walks Bob through a friend request on world `w`, asserts that no `MessageCellAddFriendRequest` cells remain, and quits Bob's host. It then calls `Friends()` again to build a second world, `again`, closes the message panel there, and asserts that `Messages` is empty. Only after all that does it return to `w.Ann` on `w.Server` and check that there is a single `ReceiveLife` message from Bob. That late check depends on the first world's server staying untouched while a second world runs. It also makes `Messages` look like it moves from empty to one entry within a single scenario, which is hard to follow.

I'll move the Ann check to the point just after `bob.Host.Quit()` and before the "Closed before the cell shrank" part. Then each scenario is self-contained. The gift assertions stay the same: exactly one message, summary `ReceiveLife`, sender "Bob". Nothing else needs to change. The empty-`Messages` check on the second world should still pass, since it runs after Bob's panel is closed there.